The mock device's single measurements report a laser centre offset from the wrong boundary value, so simulated sessions do not behave like the real sensor when testing the new live alignment views. The intermediate measure data must also correctly carry the last measure.

In the mock path that builds a SingleMeasureData, Center is computed as the floor of (measure + Measurement.LASER_VALUE_BOUNDARY.average) * 1000, cast to short. Offsetting by the average rather than the max probably puts simulated centre values somewhere the decoding code on the other side does not expect. The fix is to offset by LASER_VALUE_BOUNDARY.max. I am not inventing a separate mock-only constant, because the boundary is already the reference the rest of the code uses. I still need to check that (measure + max) * 1000 stays within short range for every mock angle, because the cast would otherwise wrap silently.

When building IntermediateMeasureData, session.LastMeasure! only silences the null warning. If LastMeasure is a nullable struct, the type is still nullable, so I need to read .Value to get the underlying measure. This throws if no measure has arrived yet. The callers probably only reach this point after at least one reading, but that still needs a look. A test should cover two things: the mock Center decodes back to the generated measure, and intermediate data carries the last measure value.